The report window shows no tickets, or too few, when its data is narrowed to a subset of machines. A ticket can be logged against a RustDesk ID, a machine name or a device name, but only exact machine-name matches survive the filter. Separately, when the window is locked to one brand, the brand segment buttons stay visible and look selectable.

When a machine filter is active, agents and metrics are kept by MachineName. Tickets are matched by checking whether t.SiteName is in the same `machines` set. Operators write whatever identifier is at hand into a ticket's site field, often the RustDesk ID or the device's display name. Those tickets drop out, and the comparison is also case-sensitive unless `machines` happens not to be. I'll build the ticket keys from the filtered devices instead. For each one I take its RustDesk ID, MachineName and Name, skip blank values, and put them in a case-insensitive hash set. I don't reuse `machines`, because it only carries machine names. The risk is a device name colliding with another device's key, which is probably acceptable here. I should check that FilterDevices() applies the same filter that produced `machines`. A test should show a ticket keyed by a RustDesk ID in different case being kept, and a ticket with an unrelated SiteName being dropped.

For the brand lock, the label and combo are already collapsed, but the newer segment buttons are not. I'll collapse SegBrandAll, SegBrandNorlalor and SegBrandDrinkit in the same place.